In FrmReportViewer's XLS export, the file extension and Excel format come from a bare ExcelExt reference. That reference is ambiguous, or no longer resolves to the shared setting. Exports should read the one ExcelExt setting held on VK so every report viewer picks the Excel format consistently.

Today the XLS branch of the Select Case on ExportFormat.ToUpper builds FileEnd as "." & ExcelExt. It picks ExcelWorkbook only when ExcelExt is exactly "xlsx" and otherwise falls back to the older Excel type, still using that value as the extension. The unqualified ExcelExt is the problem. The setting is meant to live on VK, and a bare name either fails to bind or could bind to something other than the shared value. Qualifying both uses as VK.ExcelExt fixes the binding without touching the selection logic. That is simpler than adding a local property or shadow that would drift. The exact-"xlsx" comparison stays case-sensitive, as it is now.

The same pattern appears in several other FrmReportViewer partials and in the Print_VBK_CONTRAKT_117I path. Each uses its own variable names, and all need the same qualification. A test should set VK.ExcelExt to "xlsx" and to "xls" and check the resulting extension and export type, for example that "xls" gives ps_1.xls with the older Excel format.